The Save, Clear and Refresh buttons on this form's toolbar do nothing when clicked, so users cannot save an entry, reset the form or reload data from it. Each button should do its job, and after a successful save the form should reset only when configured to.

The form already has SaveInfo, Clear and RefreshInfo, and SaveInfo returns a bool. But nothing reacts to the toolbar buttons tbtnSave, tbtnClear and tbtnRefresh. I'll add an ItemClick handler for each in the Events region, next to the existing gviewJournal_PopupMenuShowing handler. Clear and Refresh just call Clear and RefreshInfo. For Save, I'd rather not clear the form every time: I'll call Clear only when SaveInfo returns true and IsClearData is set. IsClearData is probably the flag declared on the form's partial class, which starts out false.

Two edge cases matter. A failed save must leave the user's input alone so they can fix it. A successful save with IsClearData false must keep the data on screen. The handlers also have to be attached to the bar items' ItemClick events, probably in the designer file, and that still needs a look. A test should cover all three cases: a failed save keeps the input, a successful save clears only when the flag is on, and the Clear and Refresh buttons reset and reload the form.